The screen fade's reversed-time branch is keyed to a `Start` state of `TransitionStates`, which does not clearly name the phase where alpha should fall from 1 to 0. It should key to the fade back in after a load, using the renamed `TransitionState` enum, so the loading fade looks right.

Right now `Process` copies `elapsedTime` into `time`. When `m_state` is `TransitionStates.Start`, it sets `time` to `m_duration - time`. It then feeds that into `TransitionUtils.SmoothProgress(0, m_duration, time)` and keeps running while `elapsedTime < m_duration`. Reversed time makes the falling-alpha curve belong to `Start`. But the curve that should fall is the one where the screen is revealed again after the load. The state names elsewhere are probably moving to a singular `TransitionState` with an `In` member, so the check and its comment need to move with them. Otherwise this stops compiling or reverses the wrong phase.

I'm keeping the approach of reversing time rather than inverting the progress (`1 - progress`). That keeps the smoothing curve symmetric, and the rest of the method stays as it is. The comment's worked figure still applies: duration 1 with 0.25s elapsed in `In` gives time 0.75 and alpha about 0.84. A test should pin that down, plus a rising curve in the other state. When `elapsedTime` exceeds `m_duration` in the reversed state, `time` goes negative, and whether `SmoothProgress` clamps that still needs a look. Every other use of the old enum still needs updating.